The cell-drawing loop in the grid printing routine names its column variables `j` and `j2`. Those names read like integer indices, yet they hold `DataGridViewColumn` objects, and the code keeps reaching through them for `.Index`, `.Width` and `.DefaultCellStyle`. That makes the paired primary/secondary grid drawing harder to follow and easy to misread when editing. I want the loop variables renamed so it is obvious they are columns of the first and second grid. Printed output must stay exactly the same, so this should be a pure readability cleanup.

The loop walks `grid.Columns` and, for each column, looks up the matching column in `grid2` by the same `Index`. For boolean cells it fills or outlines a 10×10 rectangle at `orig + 15, column`, and for the secondary row it does the same at `column + grid.Width`. Other cells become strings drawn with the column's `DefaultCellStyle.Font` when one is set, or with `grid.Font` otherwise. The secondary grid follows the same pattern. After each column, `column` advances by the primary column's width. The behaviour is fine. The only problem is that the iteration variables are called `j` and `j2`.

Those names suggest integer counters, which invites mistakes such as writing `myRow.Cells[j]` instead of `myRow.Cells[j.Index]`, or forgetting which grid `j2` belongs to. Renaming them `col` and `col2` says what they are: a column object, and its counterpart in the second grid. I considered switching to an index-based `for` loop, since nearly every use goes through `.Index`. But the code also needs `.Width` and `.DefaultCellStyle` from the column objects, so keeping the `foreach` over `DataGridViewColumn` and only renaming is the smallest change that fixes readability without touching control flow.

The rename has to be complete within the loop body. That covers both boolean branches, the null checks that build `strval` and `strval2`, the font selection for both grids, and the final `column += col.Width`. A missed occurrence would fail to compile rather than misbehave, so the compiler catches partial edits. The names `col` and `col2` have to be checked against the enclosing method so they don't clash with or shadow another local. Nothing outside this method refers to these loop variables, so no other file needs to change.

Edge cases stay as they are because no expression changes apart from the identifier. `myRow2` can still be null and is still guarded before any `myRow2.Cells` access. The fallback font for the secondary grid is still `grid.Font`, not `grid2.Font`. Looking up `grid2.Columns[col.Index]` still assumes the second grid has at least as many columns as the first. Those quirks stay on purpose so the output stays identical, and any fix belongs in a separate change.

Testing means showing that the output is unchanged. A print or preview of a grid pair that mixes boolean and text columns, includes null values, and has at least one column with a custom `DefaultCellStyle.Font` should produce the same drawing calls and the same `texted` result before and after the rename. A clean build is the main guard that every reference was updated.